The appsettings-based POS configuration provider still falls back to enum members that were renamed in the shared payment contracts, so it no longer lines up with them. Its defaults for purchase mode, capture mode, identifier mode and account routing need to match the new vocabulary so that a missing setting behaves sensibly.

Right now AppSettingsPaymentPosConfigurationProvider reads PurchaseMode, CaptureMode, IdentifierMode and AccountRoutingMode from its section through ReadEnum. When a key is absent it falls back to POSPurchaseModes.OneStep, PaymentCaptureMode.OneStepSale, PaymentIdentifierMode.MainAccount and AccountRoutingMode.None. The contract enums have been reworked. CommonPaymentPageFlow now switches on OneStepImmediateCapture, TwoStepExplicitConfirm and TwoStepAutoConfirm, so the old fallback names no longer line up. I'm pointing the fallbacks at DefaultPOSPurchase, OneStepImmediateCapture, PaymentIdentifierMode.None and AccountRoutingMode.SingleAccount.

For identifier and routing this is a change of meaning, not only a rename. Where a key is missing, the result is now no identifier and a single account, which fits SupportsMultiAccount defaulting to false. Existing appsettings files may still carry the old member names as text. ReadEnum's handling of an unknown value still needs a look, because it may quietly fall back or throw. A test should cover two cases: an empty section yields these four defaults, and explicit values still parse.